The POS employee group function class refers to result values of DBConnector.TrueFalseErrorType, Success and Fail, that do not match the members the enum is used with elsewhere, so the class probably does not build. It should read the DatasetIsEmpty result correctly again. A dataset with rows should fill the object or list, an empty one should return the blank result, and a database error should be reported.

Both routines in clsPOSEmployeeGroupFunction, the single-row populate and the list builder, switch on DatasetIsEmpty. Today they test Success to read rows and Fail to call Err_Handler. The enum appears to define only True, False and Error: True means the dataset is empty, False means it has rows, and Error means the read failed. Success and Fail are probably not members at all. Because the enum is named after a question ("is it empty?"), the success path is False, which is easy to get backwards. So I map Success to False. The Fail branch passes GetErrorException to Err_Handler, so its intent is clearly the error case and it becomes Error, not True. In clsVoucherTxn, by contrast, Fail marked "End of file" and correctly maps to True there, so each case has to be judged by what its branch does.

I am not adding a True branch. An empty dataset falls through the Select with no matching case, and the comments already expect the blank object or an empty list to come back. The row index still has to be valid in the populate routine, and an out-of-range index stays handled by the existing catch. Other classes that use misnamed members still need a look. Tests should check three cases: a dataset with rows fills the fields, including ReferenceTypeID, and yields one list item per row. An empty dataset returns the blank result without calling Err_Handler. An error result calls Err_Handler.